When I tap "Where to?" on Home, the Create Booking page should open with the origin zone picker showing, ready to use. Today the picker shows up at the wrong moment: before the page has appeared and before the zones are loaded. It can also pop up again after I close it. It should open once, with its zones loaded.

Right now `ApplyQueryAttributes` runs `OpenPopupOriginZoneCommand` as soon as it sees `open=OriginPopup` in the query. That happens during navigation, before the page's load method has awaited `GetFareZones()`. So the picker opens before the page is on screen and before its zone list is filled. The query dictionary is also left as it is. The shell probably applies query attributes again when the page gets focus back after the popup closes, which would open the picker a second time.

I'll have `ApplyQueryAttributes` record the request in a private bool and remove the "open" key from the query, so a repeat call finds nothing. Then, at the end of the load method, after `GetFareZones()` and `GetPassengerOptions()`, I'll check the flag, clear it, and execute the command. Clearing it there means a later reload won't reopen the picker. Deferring from inside `ApplyQueryAttributes` itself wouldn't work, because it can't know when loading is done. A test should check three things: the command fires exactly once and only after zones load, closing the picker doesn't bring it back, and a navigation without "open" never opens it.